On the parent login screen, when something other than a network error goes wrong during sign-in, the failure is silently swallowed. The user gets no message and may be unable to try again. They should see a "something went wrong" notice and be able to retry.

Right now the login handler has two catch blocks. An HttpRequestException from the Refit call navigates to "/ServerErrorView". Any other exception lands in an empty catch, and then execution falls through to the line that sets BusyIndicator5.IsBusy to false. So the spinner stops, but the user is never told anything. LoginButton also stays in whatever state it was put in before the attempt, which is probably disabled, so retrying may be blocked.

I'll make the general catch call DisplayToastMessage with Translate.SomthingWentWrong, keeping that existing key's spelling, and set LoginButton.IsEnabled back to true. The busy reset stays after the try, so it still runs on this path. The network branch doesn't need a toast because it navigates away. The comments describing the swallowed case need updating to match. A test should force a non-HTTP exception and check three things: the toast appears, the button is enabled, and the indicator is no longer busy.